The agent's startup code has misspelled identifiers: the full-uninstall helper is called doUinstallAll, and the flag holding the result of starting the agent core is agentStartedSucefull. These typos make the code harder to read and search. Rename them to correct, clear names without changing behaviour.

Today, when parameterUninstallAll is set, the dispatch branch calls the private static method doUinstallAll. That method logs the complete uninstall of the service and GUI and then uninstalls the service. Further down, the console path creates an AgentServiceCore, stores the result of agent.Start() in agentStartedSucefull, and waits for Enter only if that result is true. Both names are misspelled. Anyone searching for "uninstall" never finds the helper, and the boolean name is awkward to read. I am renaming the method to doUninstallAll. For the local, I am choosing the plain agentStarted over a corrected "successful" form, because the shorter name says everything the check needs.

Both identifiers are private, and the local is used only within its block. So the only things that must move with the renames are the one call site in the branch and the one if condition. Before finishing, I should still check the rest of the project for any reflection or text that refers to the old method name. Behaviour stays the same, so the existing behaviour is what a test should keep confirming. The uninstall-all branch must still perform the full uninstall, and the console must still wait for Enter only after a successful start.